Several UI test classes each carry their own copy of a small reflection helper for reading a form's private controls by name, and some carry a second helper for invoking private handlers. The copies have different names (F, Get, Field) and slightly different signatures. One test even calls GetMethod/Invoke inline. I want a single shared way for all test classes to reach private fields and methods of forms, so that the tests read the same everywhere and a fix in one place covers them all. Test behaviour must not change.

TableFormTests defines a private static F<T> that does GetType().GetField(name, NonPublic | Instance).GetValue(o) and casts. The OpenWeatherForm tests have the same thing as Get<T>, typed on Form. MainFormTests, DisplayTests and the home Wi-Fi tests have Field<T>. Two of them also define Call, and the two versions differ. MainFormTests's Call takes MainForm plus params args. DisplayTests's Call hardcodes { null, EventArgs.Empty }. The Wi-Fi test calls btOK_Click through reflection inline. These are all the same idea, copied from file to file.

I'll put one public static class Reflect in the tests namespace. It holds a Private BindingFlags constant, Field<T>(object, string) and Call(object, string, params object[]). Each file then brings it in with `using static SmartDistiller.Tests.Reflect;`, so the calls stay short. Local wrappers like Click, List and Grid in TableFormTests keep working; they just call Field. A static import is better than a base class because the test classes don't share a base, and xUnit doesn't need one. Call uses params instead of assuming event-handler arguments. That's more general, but DisplayTests then has to pass null, EventArgs.Empty explicitly at its three call sites. Call also uses o.GetType() rather than typeof(MainForm), which works the same for MainForm instances.

Each file's `using System.Reflection` becomes unused and goes away. I should check that nothing else in these files still needs it. I also need to check that no local F, Get, Field or Call is left behind that would clash with or hide the imported names. No new test is needed. The existing form tests passing unchanged is the check that the shared helper behaves like the copies it replaces.